When a viewport is closed, focus should pass to a remaining viewport that the display still tracks. Today it can land on a viewport control that is not in the managed list, leaving the active viewport out of step with the registered viewports.

When the active viewport is closed, the code unhooks its GotFocus and LostFocus handlers and removes it from _listViewports. It then picks the replacement with FindViewport, which walks otherVp's control tree depth-first and returns the first BaseViewport it meets. That walk never checks _listViewports. So the result may be a BaseViewport that was never registered, or one whose focus handlers were never attached. The display would then treat as active a viewport it does not track.

I want the choice to come from _listViewports itself. I take the first entry that either is otherVp or sits anywhere inside it; Control.Contains covers nested children at any depth. With that in place the recursive helper has no other use and can go. The replacement is now chosen by list order rather than by control-tree order, which is acceptable here.

A test should close one viewport next to a nested split holding several viewports. It should then check that the new active viewport is a member of _listViewports and that it has focus.